The trunk-seeding play check now lives in its own helper type. Its coroutine still calls the shared harness routines for settling, waiting on conditions, looking up plant and trunk records, noting, failing and rendering as if they were its own members. As a result the scenario does not compile and cannot run. I want the trunk check to work through the play harness that owns it, with the same steps, timeouts, messages and screenshot names as before. Then seeding, growing, outgrowing and razing on a stump is covered again and its images still land where reviewers expect them.

The coroutine seeds a species onto a map cell that holds a dead trunk and waits for the seedling. It records the plant's foot height as a baseline. It then runs up to six debug grow actions, and after each one that changes the stage it checks that neither the foot nor the stump's top has moved by more than 0.001 m. If the plant leaves the trunk, it takes timed snapshots and repeats those checks. At the end it razes the plant by id and looks for a trunk record under that id. Every step goes through bare calls: Settle, WaitFor, PlantOf(cell, species), TrunkOf(cell, id), Note and Fail. It also calls AwaitSeedling and Snap, and the nearby shot code probably wants a per-phase render as well.

Those bare names only resolve while the code sits inside the class that defines them. This code now sits in a separate type that holds a reference, owner, to the harness. So the calls fail to resolve. Some of the names also clash: this type already reaches view.PlantOf(id) for visuals, and a record lookup called PlantOf next to it reads badly.

I could add forwarding members on this type with the old names. That keeps the body untouched, but it builds a second copy of the harness surface that can drift from the real one. I prefer to call the owner's routines explicitly and use their current names: Wait for settling, WaitUntil for conditions with a timeout and label, PlantOn and TrunkRecord for records, plus Note, Fail and RenderTo. Each call site then shows that the harness does the logging and failing, so results still reach one report. I need to confirm that owner exposes all of these with matching signatures, in particular that WaitUntil accepts the same predicate, timeout and label order that WaitFor took. I also need to confirm that Wait takes a timeout in seconds.

Some helpers belong only to this scenario, so I will define them locally rather than push them onto the owner. AwaitSeedling waits up to 30 seconds for a record of the seed on the map cell, with a label naming the seed. Snap settles the view through SettleView(camera) and then renders "trunks-" plus the name. ShootPhase renders "trunks-" plus phase and name with no settling. WaitQuietly polls a predicate until it holds or a real-time deadline passes, and it never calls Fail. I still need to check that SettleView and camera are reachable from this type. The filename prefixes must stay exactly as they were so that existing screenshot sets still compare.

The behaviour has to stay the same. The timeouts stay at 10 seconds, and so do the 1.5, 20, 22 and 8 second real-time pauses. The pose threshold stays at stage minus 1.001, the foot and stump tolerance stays at 0.001 m, and the grow loop still skips to the next grow when a stage below five stalls and stops at five. A null id after seeding must still fail and stop. A null record after razing must fail only for a plant that outgrew the trunk. The lambdas inside WaitUntil now capture owner and mapCell, and that is fine for a coroutine.

To test this, I first need the project to build. Then a run of the trunk scenario should produce the same notes and the same trunks-<seed>-size-1, -past-20s and -new-trunk images. A seed that deliberately fails to take should produce the "did not take on the trunk" failure through the owner's report.